When clicking on the comparison chart, the first cursor label of each run shows the averaged (filtered) X-column value, not the actual X at the picked point. So the X readout can disagree with where the cursor sits. The first label should show the point's real X, and the other labels the averaged Y values.

Chrt1Stats finds, for each shown run n, the sample index best whose raw X, FileDat(n, i, ind(r, 1)), lies nearest the cursor value xv. It then fills four labels from Filt(n, best, ind(r, c + 1)) for c from 0 to 3. Column ind(r, 1) is the X axis, so the first label prints the filtered X. Averaging smooths the Y traces, which is wanted, but it shifts the X value away from the point that was actually picked. The fix is to take FileDat for c = 0 and keep Filt for the three Y columns. Choosing best already uses raw X, so this makes the label match the selection. I also update the doc comment to say this.

A test should set up the averaged-graph case, click the middle of Chart3, and check that LX1 matches, in N1 format, the XValue of the series point nearest CursorX.Position.